Every read and write of a stored option opens its own fresh database connection. That means options can't take part in work I'm already doing on my own connection and transaction. Option changes commit on their own even if the rest of my work is rolled back. A read of an option row my transaction has just touched may block or miss the uncommitted value. I'd like a way to have the options store use a connection I control, inside my transaction when I have one. When I don't set that up, it should keep working exactly as it does now.

Right now GetOption and SetOption each build a new SqlConnection from GetConnectionString(), open it, and run a single command. GetOption runs the SELECT by name through ExecuteScalar, returns default(T) for null or DBNull, and otherwise converts with ChangeTypeTo under the invariant culture. SetOption runs UPDATE and falls back to INSERT when @@ROWCOUNT is 0. The connection is disposed at the end of each call. Because of that, nothing the caller holds can ever be involved. An option write is committed immediately and on its own. A read on a separate connection can probably wait on rows the caller's transaction has locked.

I don't want to change the signatures of GetOption and SetOption to take a connection. They are protected and probably called from many derived-class properties, so that change would ripple into every subclass. Instead the class will own an optional connection. InitializeConnection creates it with the same connection string. It is exposed as a DbConnection that the caller opens and closes, and it comes with a settable SqlTransaction. A private Run helper decides in one place which connection each command uses. If the owned connection is a SqlConnection and its State is Open, the command is built on it with the current Transaction. Otherwise the helper falls back to the current behaviour of a fresh, immediately opened and disposed connection. The SQL text and parameters in both methods stay as they are; only where the command runs changes. SetOption returns the ExecuteNonQuery count through the helper, and that count is discarded.

There are several edge cases. If the connection was never initialized, or isn't open, the fallback path ignores Transaction entirely, so a stale transaction has no effect. If Transaction is set but belongs to a different connection, SqlClient will throw when the command executes, and that is the right outcome. The class never disposes the owned connection, so the caller is responsible for its lifetime. A single shared connection also shouldn't be used from several threads at once.

Callers that want transactional options need to call InitializeConnection, open the connection, begin a transaction on it, and assign it. Which callers need this still needs a look across the project.

Tests should pin down the following. With an open connection and a transaction, SetOption followed by GetOption sees the new value, and rolling back leaves the stored value unchanged. Without opening the connection, reads and writes behave as before. A null value is stored as DBNull, and a missing row reads back as default(T).